The time field A1554TraHraPar comes back to the client as a full date-time string, with a 10-character date part and 8 time characters. The event metadata declares it with a 99:99 picture, so the field ends up with a value it cannot show properly. The value sent back should fit that hours-and-minutes picture.

In this block, after dynload_actions runs, the values sent back to the client go through AssignAttri. A1554TraHraPar is converted with context.localUtil.TToC using a date length of 10 and a time length of 8. That gives a date part followed by hours, minutes and seconds. The comment above the call claims this fits the 99:99 picture, but it does not. A 99:99 picture holds only a five-character hours-and-minutes value, so the client gets a string that does not match what the field expects.

The fix is to pass 0 for the date length and 5 for the time length, which yields just HH:MM. I keep the remaining arguments (0, 3, "/", ":", " ") as they are, and I correct the comment so it matches. The A129PeaCodPea and A3307ParTotPas calls use picture-sized NToC lengths, A1553ParAbrPar is passed as-is, and I leave them alone. Other places that format this attribute probably deserve a check for the same mismatch. A test should confirm that the returned value is exactly five characters in HH:MM form and carries no date part or seconds.